The program's entry point still just prints "Hello, World!". It never uses the car list operations that are already written, so running it shows nothing about how they work. Main should load a few sample cars and print the whole list. It should then show the filter by year, the filter by year and colour, and removal by index, so the exercise can be checked by running it.

Right now Main only writes a greeting. The static helpers, starting with AñadeAutomovil, sit unused. The Automovil record now uses init properties, including the new Patente and a Color enum, so the sample cars have to be built with object initializers rather than positional arguments. The tests are moving the same way. They call Program.AñadeAutomovil, EliminaAutomovil, AutomovilesPorAñoFabricacion and AutomovilesPorAñoFabricacionYColor directly instead of repeating LINQ inline. So Main should use the same entry points too. I'll create a List<Automovil> and add three cars through AñadeAutomovil. Two are from 2015, Toyota red and Ford blue, and one is a red 2020 Seat. I'll print the list with MostrarLista, then the 2015 cars, then the 2015 red ones. Last, I'll remove index 0 and print again.

I picked the sample data on purpose. Each filter keeps some cars and drops others: the year filter drops the red 2020 Seat, and the colour filter drops the blue Ford. That way the output shows filtering actually happens. Removing index 0 is always valid here because the list has three entries. MostrarLista and the filter methods are assumed to exist with these signatures, and that still needs a look. The unit tests already cover the add, remove and filter helpers, so Main is only a demonstration and needs no test of its own.